The stage select test that taps into quest 2-1 checks the "Get ready for quest 2-1!" loading message only after the battle has started. Now that the battle level is actually built, that check no longer holds. The test should verify the message while the loading window is still up, and still confirm the quest data and the switch to battle.

Right now the test taps QuestButton(Clone), waits 3 seconds, and then asserts on QuestDataNo, QuestData.Stage, the WindowLoad text and the SCENE_BATTLE mode, all in one place. That only worked while the battle level was close to empty. With a real battle scene behind the load, the loading window has probably closed or changed by the time 3 seconds have passed. The new battle tests already read the WindowLoad message half a second after the tap and see SCENE_BATTLE one second after that.

So I'll split the wait. First I wait 0.5 seconds and assert the "Get ready for quest 2-1!" text in WindowLoad. Then the existing 3-second wait runs, followed by the quest-number, stage and scene checks. Those later asserts keep their order and values. I could move every check early, but QuestDataNo and the scene mode are only settled after the transition. The test should pin down that the message appears during loading and that the game still ends up in the battle scene on quest 13, stage 1.